Every test class that starts from the title repeats the same opening: load Level0, then wait until TitleMain exists. Several classes also carry their own copy of the walk into the town, their own log-reading helper for posted endpoint data, or a private one-line wrapper around Host.Commands.Resolve. These copies are drifting apart. Some wait only for GameMain, while others also wait for the timer download and the normal map mode. The shared World base should own these steps so that each test reads the same way and waits on the same conditions. The notice test should use them instead of its own copies.

Right now NoticeTests opens its only test by calling Load("Level0") and then running the player until FindObjectOfType<TitleMain>() is non-null. It also declares a private static At(path) that just returns Host.Commands.Resolve(path). RankingTests and several other classes have the same two lines, and RankingTests has the same At wrapper. MapTests keeps IntoTheTown and Posted as internal statics that other classes reach into, and at least two other classes each write their own walk into the town.

I'm moving the title walk, the town walk and the log readers into World as protected statics. That gives ToTheTitle, IntoTheTown (which waits on GameMain, isTimerDownloadEnd and GAME_MODE_NORMAL, as MapTests already did), Called and Posted. Posted reads server.Log under a lock, which suggests the log can be written by the server's thread while the test reads it. Because a lock is involved, I'll check the server's own writes when I touch this; that belongs to the server, not to this file. Putting these in the base class is better than having tests call MapTests.IntoTheTown. Every class already derives from World, and a test class shouldn't be a helper library for the others.

For the At wrapper I'm choosing to delete it rather than move it up. In World, the name At would clash with MapTests' own At(MapPlantList, x, y) overload, and a bare At reads badly anyway. World already has Tap(string), but NoticeTests also needs the resolved object for collider.enabled and transform.childCount. So I'll spell out Host.Commands.Resolve at each call site. It's a little longer, but it is explicit.

One thing to watch: classes that only waited for GameMain now get the stricter town wait when they switch to IntoTheTown. Those tests need a run to make sure the extra conditions actually become true in their scenes within the 60 time limit. The Notice test's behaviour shouldn't change. It still reaches the title and then adds MenuState and loads MapNotice. It still taps the NoticeButton, checks that the grid goes from 3 to 2 after reading notice 31, and checks that Count_News reads "2". Passing unchanged is what this refactor should pin down.